Some names and comments in the state evaluator's scoring code misdescribe what they hold, which makes the score formula hard to review. The card list covers the draw pile, hand, play area and discard pile, yet is named as if it held only cards in play. The probability variable is really the chance that a card reaches hand. The invasion count is called "uncommitted" although its own comment says it ignores committed troops. Comments also use the unexplained abbreviation "REs". I want the names and comments to say what the code computes, with every score left exactly as it is.

In the main scoring method, inPlayCards concatenates DrawPile, Hand, PlayArea and DiscardPile, so it holds every card the player owns, not only those in play. stillAvailableProb is HandSize divided by that count (at least 1), capped at 1.0. The comment above it calls this the chance a card reaches hand, so "still available" points the reader the wrong way. In the invasion branch of EventValue, uncommitted counts the invasion regions where InfluenceByRegion is above zero, and the comment says this is "whatever troops were committed". The name suggests troops left uncommitted, which contradicts the comment. These are the regions whose influence is at risk under the failure penalty. Separately, "REs" in two comments and the shouting "PLUS" on YieldPerDraw add noise.

I rename inPlayCards to ownedCards, stillAvailableProb to drawChance and uncommitted to exposedRegions, and spell out "resources" in the comments. I could change the invasion count so it really counts only uncommitted regions, but the comment says plainly that counting every region with influence is the intent. So the name is what's wrong, and I keep the behaviour. The same goes for the card list: the sum is meant to cover the whole deck, so the name changes, not the membership.

Nothing about the arithmetic moves. The Math.Max(1, …) guard against an empty deck, the 1.0 cap, the yearsLeft clamp at zero and the penalty expression all stay as they are. All three variables are locals, so no other code can refer to them and nothing else needs to change. A test should pin the evaluator's output for fixed states: one with a small deck where the draw chance clamps to 1, one with an empty deck, and one with invasion regions where the player holds influence but committed no troops. Those scores should match before and after the rename.